With the log buffer limited, once the log reaches its size cap the viewer rebuilds the whole text box on every new message, so busy logging gets slow. Trimming should happen only now and then. It must still keep the newest text within the cap, and an unlimited log must keep everything.

Right now `TrimBuffer` cuts `m_buffer` back to exactly `BUFFER_LIMIT` whenever it grows past it. Once the log is full, every `AppendLog` goes over the limit again, gets trimmed, and sets `m_refreshAll`, which forces a full text box rebuild on each message. There is also a second cost. `m_pending` keeps growing with text that the full refresh will redraw from `m_buffer` anyway. I'll trim down to three quarters of the limit instead, as `BUFFER_KEEP`. That gives room for a run of appends before the next trim. Raising the limit would not help, because it only moves the point where every append causes a rebuild.

The pending-text handling has to match this. I'll stop appending to `m_pending` while `m_refreshAll` is set, and clear it whenever a trim or the forced refresh path sets that flag, so stale text is not appended twice.

The test should check three things. Writing 12 blocks of 100 KiB stays at or under the limit. The newest text survives intact, ending in "xlast". With `LimitBuffer` turned off, the text keeps growing beyond everything written after that.